The concentration calibration test still claims that estimating unknowns fails because the native Bmath3 library is missing. The native calls now return answers instead of being absent, so that claim is out of date. The test should instead check that a linear calibration built from standards gives a real concentration for the unknown sample. That would make it a guard on the actual result, not on a failure that no longer happens.

The test builds standards at 1, 2, 4 and 8 nM with a response of 10 RU per nM over a 5 RU offset, plus one unknown at 35 RU with dilution 2. It groups them for a LinearRegression calibration. Right now it expects Calculate to throw an AggregateException holding a single DllNotFoundException whose message mentions Bmath3. Now the library does load. The neighbouring tests already assert the new outcomes: a BelbeZoException of the floating-point type in one, and a BMath3Exception for mFitBegin in the other. In this path, though, the native call only draws the fitted-line points, those come back as NaN, and the calculation code tolerates NaN. So Calculate completes.

I don't want to swap in a different exception type, because nothing throws here anymore. The honest test calls Calculate and checks the number. It asserts that the single sample point's measured concentration, with ChannelNormalizationMode.Before, equals 3 to four decimal places. The existing checks stay in place: one calibration curve, and a fit reported as successful. Together these pin down that NaN plot points neither stop the estimate nor mark the fit as failed. The test name and comment change to describe estimating unknowns rather than needing Bmath3.